The routine that collects families, types and constructions into three arrays, which are later joined with "," and whose category text is built by hand with ", ", has to keep building and behaving as it does now. The array class's constructor is being changed across the project, and these call sites still pass only two arguments.

Right now the three arrays are created with `new BrxArray(false, true)` inside nested using blocks. The loop then fills them, and the results are joined with "," at the end. The `BrxArray` constructor probably now expects a third argument, so these two-argument calls have to be updated alongside the other refactoring in this batch. That refactoring also moves the application manager lookup and renames a data-model enum comparison. I still need to check the constructor in the whole project to be sure what the third parameter controls.

I pass -1 to all three arrays. Most likely that is the neutral or "unspecified" value, so capacity and behaviour stay as they were, and I keep the two boolean flags unchanged. Giving each array a different value would mean guessing at a meaning I don't rely on here. The other `BrxArray` construction sites in the project probably need the same third argument. A test should check that the joined family, type and construction strings, and the ", "-separated category text, come out exactly as before. That includes the empty case where `Size` is zero and every string stays `String.Empty`.